In the creep-replication method, the reused creep taken from the pool is held in a one-letter variable `c`, sitting next to the source `creep`. The two are easy to confuse when reading or editing the copying code. The variable should get a clear name, and behaviour must not change.

The method takes the last entry from `creeps` when the list is not empty and removes it. It copies InitialHealth, Health, the three Position components and WaveNumber from `creep` onto it. It then adds it to `spawn.SpawnedCreeps`, increments `spawn.TotalCreepCount` and returns it. If the list is empty, it returns null. The local is called `c`, so every copy line reads as `c.X = creep.X`, and it is hard to tell at a glance which object is the source and which is the copy. I'm renaming it to `replica` so that the role is obvious.

This is a local rename only. The null initialisation, the Count check, the removal of the last element and the return value all stay exactly as they are. No signature changes, so callers are unaffected. Existing tests should still pass. A test worth having checks that the returned creep carries the source's health, position and wave number, and that an empty pool yields null.